Two small spots in the Fentetec class need tidying. The GUI zoom level setter reads the stored PlayerPrefs value and throws the result away before writing the new one. The delayed re-enqueue of URI requests passes its anonymous delegate through an explicit System.Action cast that adds nothing. Both should be removed, with behaviour kept the same.

GuiZoomLevel(int value) calls PlayerPrefs.GetInt(ppKeyGuiZoomLevel) and ignores what it returns, then calls PlayerPrefs.SetInt with the same key. The read has no purpose: it affects nothing, and SetInt right after it overwrites the value anyway. I am dropping the read and keeping only the write. Callers see no difference, and the stored value ends up the same.

In the URI request loop, the comment explains that retrying through CallLater with a 1.0f delay stops the while loop from spinning within one frame. That retry logic stays exactly as it is. The only change is dropping the (System.Action) cast on the anonymous delegate. The compiler should still be able to convert the delegate on its own, but that depends on CallLater's constructor taking a single delegate type with no ambiguous overloads. I still need to check that constructor, and then compile to confirm the call resolves.